In the event detail screen, saving an event again after editing only its other fields, such as the overview, wipes out its list of participating companies. The list should survive any save that does not touch it, so later edits stop silently losing data.

On save, the handler deletes every STイベント参画企業 row for newEID and calls SubmitChanges. It only re-inserts rows from dataGridViewExリスト when ModifyFlag is set. So when someone opens an existing event and changes only the overview, the list is not modified. The rows get deleted and nothing puts them back. I could force ModifyFlag on or always rebuild from the grid. The simpler fix is to move the delete into the ModifyFlag branch, next to the insert loop. That keeps delete-and-insert as one unit, so an untouched list is left as it is.

When the flag is set, the behaviour stays the same. The delete still runs before the loop, which reads cells 3–5 with ToString and can throw on a null. Whether a throw there leaves the rows deleted probably depends on how this save is wrapped, and that needs a look. A test should create an event with two companies and then save twice, changing only 概要. It should then check that both company IDs are still attached, that 備考 holds the last value, and what the change history shows.